When the emulator builds connection info for a CFX2 cycler node (the CFX Connect), the node falls through the branch that fills in model-specific parameters. It ends up with no vendor id, no product description and no frontend firmware version, unlike the C1000 and C1000 Touch nodes. Software reading these parameters cannot identify the instrument or show a proper name for it. An emulated CFX Connect should report these values like the other models do.

Right now the code sets the shared DSP firmware version and then runs an if/else chain: IsC1000, then the C1000 Touch case, then IsMiniOpticon and others. Each match fills in its own frontend, FX2 or backend firmware entries, plus a vendor id and product description where the model has them. The existing comment says it directly: a CFX296 node matches none of the branches, so it gets no vendor id and no product description. There is no separate bug to chase. A case is just missing.

I'll add a CFX2 branch to the chain right after the C1000 Touch case and before IsMiniOpticon. It sets c_C1000FrontendFirmwareVersionQuery from ApplicationStateData's CFX2 frontend firmware value, c_C1000VidQuery from CommApi's CFX2 cycler id constant, and c_ProductDescriptionQuery to "CFX Connect Thermal Cycler". The constant is named as a PID but goes into the vid query, so I need to check what the consumers expect in that key. I'll keep it inside the chain instead of adding a separate if after it, so the one-branch-per-node rule still holds. I'll also cut the comment down so it no longer claims CFX296 is left out. The chain order matters, so I need to make sure the IsCFX2Cycler predicate does not overlap IsC1000 or the Touch check. Otherwise an earlier branch takes the node first. I also need to confirm that the predicate, the firmware property and the constant exist, or add them.

A test should build an emulated CFX2 node and check that all three parameters come out with the expected values. It should also check that C1000, Touch and MiniOpticon nodes get the same parameters as before.